The code is full of redundant conversions. It calls ToString on values that are already strings, such as TextBox.Text. It turns an int row count into a string only to compare it with "0". It wraps arithmetic that is already double in Convert.ToDouble. This makes the logic hard to read and hides what is actually compared. The cleanup should leave every behavior exactly as it is now, so the code is easier to maintain.

In loescheAlleCharts the guard converts dataGridView1.RowCount to a string and compares it against "0". RowCount is an int, so comparing it with 0 directly gives the same result and drops a pointless allocation. In the else branch that picks intervall, every bound check calls textBox_xmax.Text.ToString() and textBox_xmin.Text.ToString(). Text is already a string, so ToString returns the same instance, and Convert.ToInt32 gets identical input either way. Because of that, the 20/40/100 thresholds and the 19, 39, 99 and 100 results stay the same. The same pattern shows up in the other files: Regex.IsMatch on textbox Text, System.Convert.ToString on wholeString elements that are concatenated anyway, and Convert.ToDouble around a product with 0.25. I'm stripping those in the same pass.

I'm deliberately not restructuring anything beyond that. The repeated subtraction could be computed once, and Convert.ToInt32 could become int.TryParse. But the second change would alter the exception behavior for empty or invalid input, and this task is meant to be behavior-neutral. One edge case to watch is a null Text, since dropping ToString could change which method throws. I need to check that nothing here can hand in null. A test should pin down that each xmax−xmin difference still maps to the same intervall, and that the row-count guard still skips the loop on an empty grid.